In the built scene, the grid's "no record found" label on the UIController has no text and its visibility is never set. Apparently no script sets it either, so it can show up empty or in the wrong state. It should read "NO RECORD FOUND" and start out hidden, like the rest of the scene setup.

This static Scene builder wires up objects in code. Near the row's More button and poster prefab it adds components and listeners, but it never touches UIController.GridNorecordFound. That is a Text reference, and it is probably created elsewhere in this builder. Nothing gives it a string or an initial active state, so the grid label starts with whatever Text defaults to and stays visible from launch.

I'll set it right where the neighbouring UI is configured, using the same Get<T>() lookup the file already uses. I'll give it the text "NO RECORD FOUND" and deactivate its gameObject. Putting this in the builder, rather than in a runtime script, keeps the starting state in one place. Whatever code later shows the label only needs to activate it. I still need to check that GridNorecordFound is assigned before this point, or Get<UIController>() returns a UIController whose field is null. A test should check that after building the scene the label's text is "NO RECORD FOUND" and its gameObject is inactive.